Server passwords that contain an equals sign get cut short when a device's property dialog is reopened. Take the FTP password of an auto-upgrade server or the HTTP password of a presence server. The dialog stores it in the device's property string. On reload, "a=b" comes back as just "a". Users then see a wrong password, and saving again overwrites the real one. Values holding "=" should load back exactly as they were written. A test should guard this for both server dialogs.

Device property strings are "key=value" pairs joined by "&". The tokenizers read them back by splitting each piece on the inner delimiter. The Hashtable-building tokenizer and CAttributeToken.parse both call a plain Split on that character. So "ftp.pw=a=b" yields three parts, and only the first two are kept. The value becomes "a", and anything after a second "=" is lost. The comment in the Hashtable-building tokenizer says this outright.

Splitting each piece at its first delimiter only fixes this. Key names never contain "=", so the first "=" always ends the key, and everything after it is the value. Escaping "=" on write would also work. But it would mean touching every dialog that writes props and would break strings that are already stored. The two-way split keeps existing data readable as it is. "&" inside a value still can't round-trip, because the outer split happens first. That needs a separate fix, and I'll leave it out here. The comments in the device and queue property dialogs that warn about "=" are now wrong, so I'll narrow them to mention "&" only. Pieces without a delimiter are still skipped. A value that is empty after "=" still gives an empty string.

The test should create an auto-upgrade device whose props hold "ftp.pw=a=b" and a presence device whose props hold "http.pwd=c=d". It then constructs AutoUpgradeServerPropertiesFrm and PresenceServerPropertiesFrm on those entries. It reads the private password text boxes through reflection and asserts they show "a=b" and "c=d". The OU it creates gets deleted in a finally block.